Across the character, camera, input and menu scripts, boolean state flags are tested against a local variable that is always set to true (YesWalk, b, g, p). Examples are "Mass.CanWalk == YesWalk" and "Mass.GameOver != g". This pattern makes each condition harder to read and hides what it really checks. I want these conditions to test the flags directly, with every animation, movement, camera and menu behaviour left exactly as it is now. That way future edits to the state logic are less error-prone.

In WalkAn.Update, each animation branch except the first (Idle) one compares a static bool against a local YesWalk that is always true. Examples are Stoping.StopOk, WalkDown.WalkDownOk, JumpDown.JumpOk, Mass.CanWalk/CanLeft/CanDown/CanRight, Ground.Over, Goal.Win and DeadUp.DeadUpS. For a bool, "x == true" is just x, and "x != true" is just !x, so dropping the comparison and the local changes nothing. The same pattern appears in Move, Move2, WalkDown, Tilt, Stoping, JumpDown (local p), CamOver and C (local b), and GameMenu (local g). I clean all of them together so the codebase reads consistently. In GameMenu, "!= g" becomes a plain negation.

I keep everything else untouched. The order of the CrossFade checks in WalkAn matters because the last match in a frame wins. JumpOk is still cleared inside its branch, and WinAnOk still guards the win fade. In Move, the mixed && / || expression keeps its precedence: removing "== YesWalk" from each operand doesn't regroup anything, so walking-down still moves the character even when CanWalk or GoWalk is false. I am not changing that here. In JumpDown, the existing "!= true" comparisons could also be simplified, but they are already correct. I only remove the always-true local so I don't widen the edit. These fields are presumably plain bools. If any were nullable, "== true" would behave differently from a bare test, so that is worth a quick check.

No new behaviour appears, so a test would check equivalence. For each combination of the flags, the animation WalkAn picks, the speed Move applies, and the buttons GameMenu shows should match the current results. Playing a level through to walk, stop, jump, step down, lose and win covers the main paths.